The weapon-selling button keeps its random roll in a public field called `heishi`. The name is unclear and says nothing about what the number does. That number is the 1–100 roll that decides which item, if any, gets sold on each click. Anyone reading or tuning the sale odds has to work out the field's purpose from the long chain of threshold checks. Please give the roll a clear, descriptive name so the selling logic reads on its own. Sale behaviour, odds and messages must stay exactly as they are.

`OnClock` in `SellWeaponButton` first draws `heishi = Random.Range(1, 101)`, which gives an integer from 1 to 100. It then checks that the player owns at least one sellable item and that `T >= 4` and `Hunger >= 2`. Next it updates state and PlayerPrefs, including taking 2 from `Hunger` and saving it under "j". Finally it walks an if/else-if ladder on the roll. Up to 5 tries ancient coin swords, 10 tries `e92`, 20 `e93`, 30 `e94`, 40 `e95`, and 50 sells nothing. Then 60 tries `e96`, 70 `e97`, 80 `e98`, 90 sandalwood pouches and 100 wolf-tooth clubs. The roll is the whole probability table, but its name gives no hint of that.

The fix is only a naming problem, so the right move is a plain rename of the field and every comparison that reads it. I'm choosing `SaleRoll` because it says the value is a roll used for the sale outcome. I'm not touching the ladder itself. Restructuring it into a lookup table or weighted list is tempting given how repetitive it is, and the opaque `e92`…`e98` fields invite the same treatment. But that would change far more than the task asks and risk shifting the odds. Those names live on `PlayerState` anyway and are a separate job.

Because the field is public on a MonoBehaviour, Unity serializes it, and renaming it drops any value stored in scenes or prefabs. That doesn't matter here. The field is assigned at the top of `OnClock` before any read, so a serialized starting value was never observable in the logic. I'll skip a `FormerlySerializedAs` attribute. The inspector will simply show the new name.

What else needs to change: `heishi` is public, so other scripts could read it. I need to search the project for `heishi`, and that includes places that might reach it through reflection or string lookups. If anything references it, that code has to be updated to `SaleRoll`. Otherwise direct references break the build, which at least makes it loud. The button's OnClick wiring targets the `OnClock` method, not the field, so that hookup should be unaffected by this rename.

Edge cases are about keeping the bands identical. Every comparison must keep the same `<=` operator and the same thresholds, 5, 10, 20 and so on up to 100, in the same order. The `Random.Range(1, 101)` call must stay as it is, because the int overload excludes its upper bound and so yields 1–100. A slip in any one branch during the rename would quietly move probability mass between items. The "什么也没卖出" band (41–50) must survive too. The result strings stay byte-for-byte as they are.

A test should pin the mapping from roll to outcome at the band edges. It should force the roll to 1, 5, 6, 10, 11, 40, 41, 50, 51, 90, 91 and 100 and check which item count drops and what `ResultText` shows. It should also confirm that `Hunger` drops by 2 and that the guard still blocks the sale when `T < 4` or `Hunger < 2`. Since the roll is drawn inside `OnClock`, an edit-mode test probably needs a small seam, or a seeded `Random.InitState`, to control it. Adding that seam is out of scope for this rename, so for now a careful side-by-side check of the thresholds will have to do.